Several data providers repeat the same block that clears the point in time after running their statements, once in the error path and once after success. The copies differ slightly in style but do the same thing. They should be consolidated so the reset behaves the same everywhere and is easy to maintain.

In this method, both the catch block and the normal exit check `queryObject.PointInTime.HasValue`. If it is set, each builds a one-entry `ParameterList`, adds parameter "1" of type "datetime" with a null value, and calls `Manager.ExecuteAction` with "SetPointInTime". The other providers carry the same logic with small variations. Both pass `entityFieldName` or `dataContainerObjectName` as an extra argument. One passes an explicit `false` to `Add`. Both test for null with `is not null` or `!= null` instead of `HasValue`. These are duplicates that could drift apart.

I'll replace both sites here with a single `ResetPointInTime(owner, executionOptions, sqlExecutionStep, queryObject)` call. Its overloads, or an optional trailing name argument, still need checking so this four-argument form works alongside the five-argument calls elsewhere. The null check has to stay inside the helper, so the reset still only runs when a point in time was set. The error path must still reset before `HandleException` and the rethrow. Tests should pin down three things. SetPointInTime is called with null exactly once on success and exactly once on failure when a point in time is set. It is not called when no point in time is set. The original exception still propagates.